Saved searches in the bulk manager do not round-trip reliably. Saving, listing, reopening and deleting a saved search should all work. Saving an existing search under a new name should rename it rather than keep the old name. The stored state should contain exactly what was serialized, with no leftover bytes. When a saved search is reopened, each filter row should come back with the operator it was saved with, instead of falling back to the first one. Users rely on saved searches to come back exactly as they left them.

StateHelper persists a state model by choosing between an UPDATE and an INSERT, depending on whether Exists finds the row. Both statements use placeholders such as @id and @state. The parameter list, however, is built with names like "Id", "Name" and "State", and the delete and the lookup by provider and user do the same with "Id", "ProviderId" and "UserId". Whether the provider matches "Id" to @id probably depends on how DBProviderFactory.CreateParameter and the underlying provider treat names, and I still need to check that. The safest fix is to make each parameter name match its placeholder exactly, so I'll use "@id", "@name", "@providerId", "@bindDataOnLoad", "@userId" and "@state" everywhere in this helper.

The UPDATE branch also never sets Name. If a user saves an existing search under a new name, BindDataOnLoad, UserId and State change but the old name stays. I'll add Name = @name to the UPDATE. The INSERT already passes every parameter, and an extra unused parameter such as @providerId on the UPDATE path should be harmless. I'll still watch for providers that complain about unused named parameters.

The serializer has a quieter bug. It writes with a BinaryFormatter into a MemoryStream, then calls GetBuffer and encodes buffer.Length bytes. GetBuffer returns the whole internal array, which is usually larger than the written data, so trailing zeros get stored and the length prefix overstates the content. The code already reads memoryStream.Length into a local and never uses it. I'll use that length for both the prefix and the count passed to Convert.ToBase64String. Calling ToArray would also work, but it copies the data for no gain. Rows already stored with padding should still deserialize, since the formatter stops at its end record, but the reading side deserves a look.

Reopening a saved search has a related problem in the model extensions. A filter row is built from the provider's rowModel and reuses rowModel.Operators directly. If that object has any dropdown items, SelectedItem is then reset to the first one, so the saved operator is lost and the shared row definition is mutated. I'll build a fresh DropDownSelectorModel from the row's items and the saved item's SelectedItem. It should fall back to the first item only when the saved value is missing or not among the items.

Tests should save a model with two filter rows using different, non-default operators. They should check that the count rises by one and the row is listed by provider with the right name and BindDataOnLoad. They should split the stored State on ':' and confirm the prefix equals the decoded byte count, and that the last byte is the formatter's end record. Then Initialize should bring back the name, the selected columns, and each row's alias, operator and value in order. A second test should save, rename, and save again, then assert the count is unchanged and the new name and flag are persisted.